The feed-retrieval code has its endpoint address hardcoded inline, like the other API classes. When the site's domain or paths change, every copy has to be found and edited by hand. The endpoint should come from the same central place as the rest. The date parsing also repeats work it has already done.

The feed method checks account.Online, then posts f and account.info.Hostid to a literal feedretrieve address. It loads the result into an HtmlAgilityPack document and builds items from the nodes. The Friends classes are moving their hardcoded URLs into constants on the shared Global class, such as URL_PROFILE and URL_GOSSIP. This call should read from Global.URL_FEEDRETRIEVE instead of keeping its own string. The constant must be declared in Global with the same value as the current literal, so the request does not change. I still need to confirm that declaration exists.

While I'm here, the date branch already holds the date node, since it tests date != null. But it runs the span[@class='date'] XPath a second time before parsing. I'll parse date.InnerText directly. This assumes date was selected with that same XPath, which I should check. A test should confirm that a feed item with a date span still gets the parsed Date. It should also confirm the request still goes to the old address.